The mission list-building code in MissionUIController has misleading local names. The list that holds missions not yet finished is called tempFinishList. The list for missions whose reward has been collected has an awkward name. The card controller variable is misspelled as cardCotroller. Please rename these so the code says what it does, with no change in behaviour or ordering.

When the mission list is rebuilt, _missionItemList is cleared. The code then walks the daily missions. A finished mission whose reward has already been taken, checked through PlayerProfile.MissionHasGetReward, goes into tempFinishReceiveRewardList. A finished mission whose reward is still pending is handled in a branch I am leaving untouched. A mission that is not finished goes into tempFinishList. That name suggests the opposite of its contents, and it is the real trap here. Someone reading the two foreach loops would think finished missions come first, when in fact unfinished ones are appended first and rewarded ones last. I am renaming them unfinishedList and rewardedList. In the card refresh loop I am also fixing the misspelled cardCotroller to cardController.

These are pure local renames. The order of adds into _missionItemList stays the same, so the display order cannot change, and each declaration and every use of it sit inside the same method. I am not restructuring the sorting, for example merging the loops into AddRange, because the point is readability without behavioural risk. Nothing outside the method references these locals. If anything is tested, it should confirm that unfinished missions still appear before rewarded ones and that FillData still receives _missionItemList[i] for each card.